The Subject 3 step handlers build their FinishStep action names and some modal messages as interpolated strings, for example $"左回看" and $"轻踩刹车". None of these strings contain any placeholder. The `$` prefix adds noise. It also suggests to readers that something is substituted, and code analysers flag it. I want every such constant label in these step classes written as a plain string literal. This covers the school zone, bus stop, crosswalk, lane-change and brake steps. The action text and event behaviour must stay exactly the same.

In the school-zone step, `Look_Left_Right` fires FinishStep with $"右回看" or $"左回看", depending on `eventData.Bl`. `HitBrakes` fires $"轻踩刹车". The StepOver handler for `Exam3Project.学校区域` fires five closing reports, from $"左回看" through $"通过学校区域". Every one of these is an interpolated string with no holes, so the compiler produces the same constant. The prefix is purely cosmetic, but it reads as though a value gets formatted in.

The fix is to drop the `$` and keep the literal text byte-for-byte. That matters because whatever handles FinishStep probably matches on these exact action names, so any character change would break scoring. I'm not renaming anything or pulling the labels out into shared constants. That would be a better structural change, but it would touch the FinishStep consumer too, and it goes beyond a cleanup. I'm also leaving the per-step logic alone: which items default to false, the order of the closing reports, and the `data` flags all stay as they are.

The same pattern repeats across sibling step classes, so I'll apply it everywhere it appears. That includes the bus-stop step, the crosswalk step, the lane-change `Look_Left`/`Look_Right` handlers, the other `Look_Left_Right` copies, and the "踩刹车" step. The $"方向操控不稳，扣100分" modal message gets the same treatment. Since the generated strings are identical, no behaviour test should change. A regression check would assert that each step still emits the same action strings, with the same true/false values and in the same order, on button, brake and StepOver events.